The pond's fish are currently simulated only on the server, so clients don't see the same fish. Other players can't see fish appear, change state, head to new targets or disappear. Clients should keep their own copy of every fish in the same order as the server. Adds, changes, removals and clears should reach them, and listeners should hear about each one.

The server already fills _syncedFishes, a list of SyncedFish values holding id, type, state, position and target. Nothing on the client reacts to changes in it yet. I want one callback keyed on the SyncList operation. For add and insert, I create the client fish at the same index through AddFishClient and copy state and target. For set and dirty, I update the existing fish's state and target; position isn't copied because the client swims its own copy toward the target. Each case raises FishAdded or FishChanged.

For removal and clear I don't trust the index. A clear has no meaningful one, and the synced list has already dropped the entry. Instead I walk _fishes backwards and drop every fish whose UniqueId is no longer in _syncedFishes, so RemoveFish(i) doesn't shift entries still to be checked. Then I raise FishRemoved for each. The inner scan is quadratic, which seems fine for a pond. The handler still needs registering as the list's callback on the client, probably during Init. A test should run add, set, remove and clear sequences and check that _fishes matches _syncedFishes in order and ids, with each event fired once per fish.